The task registry's "task type removed" event is unreliable when sessions end or tasks are removed concurrently. Whether a removed task was the last of its type is decided after the registry's lock is released. Two threads removing the last two tasks of one type can then both announce the removal. A task of that type registered in the meantime can also leave subscribers believing the type is gone while it is still present. The event should fire exactly once, and only when the removal that just happened really left no entry of that type.

There are two paths that can end a task type: the handler that runs when a security context (session) ends, and the method that removes a single task by id. Both mutate `securityContextToTaskDescMap` under `syncObj` and then leave the lock. Only then do they ask `ContainsEntriesWithTaskType` whether any other session still holds the type, and raise `TaskTypeRemovedFromSet` if not. The session-end handler first collects the distinct type ids of the dropped map into `remainingTaskTypes` and checks each one afterwards. The single-removal path checks `actualTaskDescriptor.TaskTypeId` after the lock block.

The flaw is the gap between the mutation and the check. Suppose session A and session B each hold the last task of type T and both end at nearly the same time. Each removes its own map under the lock. Both then run their checks after both removals, so both see no entries and both raise the event. The other interleaving is a registration of T slipping in between a removal and its check. Here the outcome depends on timing and is not tied to the state the removal actually produced. The check has to see exactly the state its own removal left behind, so it belongs inside the same critical section.

I will keep event raising outside the lock. Calling subscriber handlers while holding `syncObj` invites deadlocks if a handler calls back into the registry. It also stretches the time the lock is held. So the decision moves under the lock, and only the announcement stays outside. In the session-end handler, `remainingTaskTypes` is filled inside the lock with only those types for which no entry remains. The loop afterwards just logs and raises. In the single-removal method I capture a `lastOfType` flag right after `taskDescMap.Remove(taskId)`, and the later condition uses that flag instead of re-querying. Inside the lock I cannot call `ContainsEntriesWithTaskType` if it acquires `syncObj` itself, as it probably does. I will use `ContainsEntriesWithTaskTypeImpl`, which should assume the caller already holds the lock. I still need to confirm it exists with that contract, or add it and have the public method wrap it in the lock.

For edge cases: a session that never registered gives a null map, and the null check still skips the loop. A session holding several tasks of one type checks that type more than once. The ended map is already detached, so each check returns the same answer, and the dictionary deduplicates the type, so it is announced once. An unknown task id leaves `actualTaskDescriptor` null and `lastOfType` false, so no event fires, as the existing comment says. Other removal paths elsewhere in the registry, if any, probably need the same treatment and still need a look.

Tests should pin down several cases. Concurrently ending two sessions that each hold the last task of a type must raise exactly one event. The same holds for concurrently removing those two tasks by id. Ending a session with several tasks of one type yields one event for that type. Ending a session whose type is still held elsewhere yields none. Removing an unknown id yields none.